When a user edits a short label or description in the category-3 grid, the edit can be rejected. This happens when the short label duplicates another row's, or when saving throws. In both cases the grid still accepts the cell as valid. On failure the catch path can also throw again while rolling back. Rejected edits should be flagged as invalid, with the error text shown to the user.

Today the short-label check finds another row with the same libellecourt, compared case-insensitively and excluding the row being edited. It then shows "Abrégé existe déja" and sets e.Handled, but it never marks the cell invalid. The editor therefore probably keeps the bad value as if it were accepted. Both catch blocks, for the short label and for the description, call contextLoc.Database.RollbackTransaction() unconditionally and then swallow the exception. If the failure happens before a transaction is open, or after it has already ended, that rollback call probably throws inside the catch block itself. In either case the user gets no feedback tied to the cell.

I plan to set e.IsValid = false on the duplicate path, next to the existing message and return. In each catch I will capture the exception, roll back only when CurrentTransaction is non-null, and set e.IsValid = false with e.ErrorContent = ex.Message. That lets the grid's own validation display the error. Showing a message box in the catch, as the duplicate check does, would also work, but it would still leave the cell committed. Tests should cover three things. A duplicate short label that differs only in case must be rejected. An exception raised with no open transaction must not escape the catch and must leave ErrorContent set. A valid edit must still pass.